The USB blocker's pop-up notification is misplaced on displays scaled above 100%. It can land partly off-screen or away from the bottom-right corner instead of sitting just above the taskbar. It should sit in the bottom-right of the primary screen's working area, stacked as now, whatever the display scaling.

Today the window places itself from System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. It does this both when it first shows and in the handler that follows the DetailsView size. It subtracts its own Height/Width, or the DetailsView size plus 47 in height, and a WindowNum * 30 stacking offset. The trouble is units. The WinForms working area is in physical pixels, while WPF's Top, Left, Height and Width are device-independent units. At 100% scaling the two match, so the bug hides. At higher scaling the computed Bottom and Right are too large, and the pop-up drifts down and right, possibly off-screen.

One fix is to keep the WinForms value and convert it through the window's PresentationSource transform. SystemParameters.WorkArea already gives the primary screen's work area in WPF units, so it is simpler. I switch both places, keeping the 47-pixel allowance and the per-window stacking offset unchanged. Per-monitor DPI on secondary screens is out of scope, since both before and after this targets the primary screen. Whether the WinForms reference is still needed elsewhere in the project needs a look. A test should check that at 150% scaling the first pop-up's bottom-right corner meets the work area's bottom-right corner. Each further window should shift by 30 units.